The time-preset filter model still imports from the old NS.* namespaces (Common.Interfaces, Shared.Common, Time, Common.Helpers) and calls NS.Time.DateTimeEx directly. The shared libraries are now under GALVETIX.*, so these references need to point there. Otherwise this file, like the others in the project, won't build against the renamed libraries.

This file mixes two roots. It already lives in GALVETIX.Watch.Objects.Filter.Conditions.Models.Time.Presets and imports GALVETIX.Watch types, but its shared dependencies come from NS.Common.Interfaces, NS.Shared.Common, NS.Time and NS.Common.Helpers. In addition to the using directives, the deserialize method calls NS.Time.DateTimeEx.DeserializeXml by its full name to read PointInTime. A fix that only swaps the usings would leave that call pointing at the old namespace, so I rename the fully qualified reference as well. The call falls back to the current PointInTime when the value is missing or unreadable, and that should keep working the same way.

This is a straight namespace rename with no behaviour change, so I keep the using order and the member names as they are. The same edit has to go through the sibling files: DateRangeParams has several fully qualified DateTimeEx calls, Account uses DateTimeEx.MinValue and Now, and there is a cast to Shared.Status.MonitoringLevel. A clean build is the main check. A test that round-trips PointInTime through serialize and deserialize would confirm the XML format is unchanged.